When the background checker recomputes bracket errors and the call throws, the exception is silently swallowed, so nobody can tell why the errors are wrong. The end of a processing span can also crash when it reaches a panel whose stopwatch was never started, for example a panel loaded from its saved file. Failures should be logged, and ending a span should never throw.

Right now the idle pass in the checker clears hasInvolver and then calls UpdateInvolverErrors(current) inside a bare catch { }. Anything that goes wrong there disappears without a trace. Since the flag is cleared before the call, that edit never gets a retry. I'll catch Exception and send it to ServiceAddInReporter.Instance.makeLog with a tag like "DiffChecker:UpdateInvolverErrors", matching how the other catch blocks in the add-in are now being changed. I'm keeping the swallow-and-continue behaviour so the loop stays alive, and I'll update the comment to say failures are logged.

The second problem is in the block that ends the span. It calls totalWatch.Stop() and reads totalWatch.Elapsed without a check. A panel read back from its saved file can reach that block with totalWatch still null, which would throw out of the loop. I'll use a null-conditional Stop and add TimeSpan.Zero when there is no watch. A test should drive a span end with a null totalWatch and check that totalTimeElapsed stays the same and that DismissedErrors is still cleared.